The version 3.0.6 reset of financial periods for link sources does not work as intended. It reads progress from a file that the logger never writes to, so it cannot skip period/report pairs that are already done. The entry it logs is a bare pair of numbers that is hard to read. Also, when a report row has no cells, gathering hyperlinked cells crashes. The reset should resume cleanly from its own log, the log entries should be readable, and rows without cells should be skipped.

ResetFinancialPeriodForLinkSourcesForVersion306 maps a path under ServiceLayer/Services/Reports to BusinessRuleEnforcementTable.txt and checks it with File.Exists to work out which periodId/reportId were already processed. After each ResetLinkSourcePeriods and BulkCommit, though, it writes progress through Logger.WriteEntry with the source "Table Processing - Processing". So the file it reads is probably not the one that entry ends up in. I'm pointing filePath at ~/ApplicationLogs/Table Processing - Processing.txt, which is probably where the logger writes entries for that source. I still need to confirm that against the logger. I'm also changing the entry text from "{periodId1},{reportId1}" to "Period:{periodId1}-ReportTemplate:{reportId1}" so it is readable. The parsing code inside the File.Exists block has to read this new format. I need to check that it does, and that it handles lines the logger itself adds, such as timestamps.

Separately, when hyperLinkedCells is built, SelectMany over ReportRows throws if any row's RowCells is null. Filtering those rows out first is the smallest fix, and it keeps the existing "no linked cells" early return. Tests should cover a report that has a null-cell row, and a resume run that skips pairs already present in the log.